The compound panel code still uses throwaway local names that say nothing about what they hold. The parsed required quantity is called `num`. The instantiated "not signed" placeholder and the can-compound button effect are both called `obj`. Sibling UI code is being cleaned the same way. I want these locals renamed so each name says what it is, and I want behaviour to stay exactly the same. The point is that the next person reading the material-requirement and effect-spawning paths doesn't have to work out what `num` or `obj` means.

In the requirement parsing, each item entry is split on commas. The first field becomes `id` and the second becomes `num`, and `num` goes to `CreateNeedItemIcon` only when the index is below `m_OpenPosList.Count`. The second field is the quantity the recipe needs, so I'm calling it `needCount`. That matches the same concept in the suit code, where the parsed requirement is compared against the bag count. Further down, the non-signed branch instantiates `m_NotSignPrefab` into a local `obj`, parents it under `FindOpenPosTrans(i)`, and reads `CompoundNotSingItemIcon` off it. The effect method instantiates `m_goEffectCanCompound` into another `obj` and parents it to `m_BtnCompound`. I'm renaming these to `notSignObj` and `effectObj` so the two instantiation sites read clearly and can't be confused in a search.

I'm only doing renames here, not a broader cleanup. I'm leaving alone the silent dropping of entries past the open-position count, the nested brace layout, and the `CompoundNotSingItemIcon` spelling, because the first would change behaviour and the last a public name. Every use of each local has to change along with it: the null checks, the three transform assignments, and the `GetComponent` call. A stale reference would fail to compile, so the compiler will catch any I miss. `notSignObj` must not clash with the `item` local already declared in that branch, and it doesn't.

No logic changes, so there isn't any new behaviour for a test to pin down. What I'd check is that the build succeeds, and that a compound recipe still shows the right need icons and counts, placeholders in the unsigned slots, and the button effect when every material is enough.